The test setup that picks the active obstacle nearest the player, so `trigger Obstacle` hits it the way the player would, is copied inline in the fall tests and again in the module tests. I want that logic in one place so the two suites cannot drift apart.

Right now the FallTests setup and a ModuleTests case both build the same query. It filters LevelManager.instance.arrLevelObstacles to the active ones, orders them by distance to P, takes the first, and reads the Obstacle component. Each copy has its own comment saying the trigger reaches the nearest obstacle. If the selection rule changes, for example how ties or distance are handled, one copy could be updated and the other missed.

I'll put the query in an internal static helper on FallTests. The doc comment will carry the explanation that used to sit in the two inline comments. The FallTests setup and the ModuleTests case will both call it for iLane. I'm keeping the behaviour identical. The helper still calls First(), so it throws when no obstacle is active. Both callers wait on FramesUntil for an active obstacle before calling it. The existing assertions, such as the CHUTE state check after the trigger, should still pass unchanged.